The model classes use the local name `_daco` for the data-access object they create through `ObjectFactory`. The name is unclear and looks like a misspelling, and its leading underscore suggests a field when it is only a local. The menu manager model should use the same plain, readable local name as the other model classes, with its behaviour left as it is.

In both the save and select paths, the menu manager model creates an `IDao` from `ObjectFactory.CreateObject("IM_MenuManager")` when `Cms_Function` is "1". It stores the object in a local called `_daco`. Save then calls `InsertData`, and Select calls `SelectData`. The name is unclear, and the underscore prefix hints at a class field when it is really a method-scoped local. The salary payments, mobile app config and module master models are getting the same cleanup, so this file should use the same name, `dao`, to stay consistent.

This is a pure rename inside each method. Every use of `_daco` within those blocks becomes `dao`, and nothing else changes. I considered lifting the object into a shared field, since each path creates one. I'm not doing that: it would change when the object is created and how long it lives. Each declaration sits in its own block, so the two locals cannot clash. I still need to check that nothing else in the class is already named `dao`. No new test is needed beyond confirming that the build succeeds and the save and select behaviour stays the same.